Training reports nothing per epoch. A caller can't follow progress, such as the epoch number, the averaged loss, the metric and how long the epoch took, while it happens. Per-epoch loss isn't kept as a history the way metrics are. Both are needed to monitor or plot training runs.

Today the epoch loop in Train clears batchLoss and batchMetrics at the start of each epoch. At the end it appends one rounded batch average to TrainingMetrics, and only when batchMetrics has entries. The batch losses are gathered but never summarized, and nothing tells a listener that an epoch finished. I'll mirror the metrics pattern for loss: when batchLoss has entries, round its average to 2 decimals and add it to TrainingLoss. Then raise EpochEnd with the epoch index i, that loss, the metric (TrainingMetrics.Last() if this epoch added one, else 0), and the elapsed milliseconds. The event is the natural hook; polling the lists doesn't give timing or a clean moment to react.

Timing needs a stopwatch started at the top of each iteration, before the batches run. An epoch that breaks out early with no batches raises no event, which matches the guard. The test should check several things: epochs arrive as 1 through 50, the event losses and metrics equal TrainingLoss and TrainingMetrics, and loss decreases overall.